When a docked form is closed and disposed, the dock helper keeps tracking its parent form. Moving or resizing the parent afterward can still reach the dead form, and the helper stays attached to the parent. Disposing the docked form should end all following of the parent.

Right now the helper subscribes to the main form's SizeChanged, ResizeEnd and Shown, and probably to LocationChanged too. Its link to the parent goes through SwitchParentForm, which probably hooks the parent's move and resize events. Nothing undoes that link when the main form goes away. So after disposal the parent's event handlers still point at this helper. A later move of the parent can then try to reposition a form that no longer exists, and the parent also keeps the helper and form alive.

The cleanest fix is to hook mainForm.Disposed in the constructor next to the other subscriptions. The handler calls SwitchParentForm( null ), so detaching goes through the same path used when the parent changes, instead of unhooking events by hand. I still need to check that SwitchParentForm handles null. It has to unsubscribe from the old parent and skip any snapping when there is no new one. A test should dispose the docked form, then move the parent, and confirm that no handler touches the disposed form.